Navigation properties on the attachment model throw when the referenced row doesn't exist. If a `CacRegistrationAppnFK` or `AttachmentType` value points at an `EntryID` that has been deleted or never existed, reading the property crashes with an index-out-of-range error. It should return null instead. Any page, serializer or report that touches these properties currently fails because of one stale reference, so a missing related record should behave the same as having no related record. The same pattern appears across many sibling models and should be handled consistently in all of them.

Each lazy navigation property checks the key first. `CacRegistrationAppnFK < 1` returns null, and so does `!AttachmentType.HasValue`. Otherwise it returns the cached backing field, or runs a `SELECT * ... WHERE EntryID = ...` through the matching `DTO.*_X` helper and takes element `[0]`. When the lookup matches nothing, `[0]` throws instead of yielding null, and a sibling model even carries a comment saying so. In this file the two getters sit inside `#if REPEAT` blocks whose comment says they are built in CacRegistrationAppnAttachment.2.cs. They may not compile into the normal build, but they should stay in step so enabling `REPEAT` doesn't bring back the crash.

I could check the count before indexing, or wrap the call in try/catch. A count check depends on whether the `_X` helpers return an array or a list, and I'd rather not tie every getter to that. Exceptions are the wrong tool for an ordinary "not found". `FirstOrDefault()` works on whatever enumerable comes back, keeps each getter a one-liner, and returns the first row as before when there is one. It needs `System.Linq`, so every touched file needs that using directive. One file declares its usings inside the namespace, and the directive goes there.

Two edge cases. When no row is found, the backing field stays null, so the `??` path runs the query again on every access. That is extra work but no longer a crash, and caching a "missing" marker would change the field's meaning, so I'm leaving it. Second, callers that assumed these properties were never null past the key guard may now get null and need a look. Before, they would have thrown anyway, so this is probably no worse. The key guards themselves don't change.

The same edit applies to every generated model that uses this pattern: support, vacancy, hotel, employee vehicle, exception type, processing action, employee and others. The `using` line goes in each. A test should cover three cases. A key that points to a missing row returns null without throwing. A valid key returns the row, and a second read doesn't query again. A key below 1, or an empty `AttachmentType`, returns null without querying at all.